The sign-in job tests are fragile and check too little. Some block on the app's async calls from the test thread, which becomes the main thread once it has run the UI queue, so those calls can hang. A remembered demo user from one test leaks into the next start. The "new version" test passes if any store page was opened anywhere. The loan test sorts the stored loans, so order is not checked, and it inspects the view model instead of the screen. Each test should start like a fresh install and pin exactly what the user sees.

Several tests in SignInJobsTests call `.Result` directly on the app's async methods: `LocalDataManager().GetAllLoanData()`, `UserUtil.GetLoanNumber()`, `UserUtil.GetToken()`, `UserAccountServices.AuthenticateUser` and `APIManager.GetLoanSummary()`. After `Device.RunUntilIdle()` the test thread is the main thread. If any of those calls posts its continuation back to the main thread, blocking on `.Result` there waits on itself and can hang. The straightforward fix is to start each call on the thread pool and block on that outer task, so the continuations have somewhere else to run. I'll add a small generic helper that takes a `Func<Task<T>>`, runs it through `Task.Run`, and returns its result. Using method groups such as `UserUtil.GetToken` and `APIManager.GetLoanSummary` keeps the call sites short. The other option, making every test async, probably would not help, because the queue-draining model already ties the test thread to the main thread.

Isolation is the second problem. The demo sign-in stores a user name and password, so the next test's `StartApp` can begin as a returning user rather than a fresh install. I'll make the class `IDisposable` and call `UserUtil.RemoveUserName()` and `UserUtil.RemovePassword()` in Dispose. The constructor already resets popups, alerts and `Browser.OpenedUris`. It needs to clear `Device.OpenedUris` as well, because the new-version test will assert on that list by itself.

That test currently accepts a store-host URI from any of three sources: Browser, Launcher or Device. That is too loose. Tapping AGREE should open exactly one URI, the store details page for the configured package id, through `Device`, and it should close the popup. So I'll assert `Device.OpenedUris.Single()` against the full expected string and then assert that the popup stack is empty. If the app opened the page twice, or used a different opener, the test should fail. The expected package id is the `PLAY_STORE_PACKAGE_ID` value that appears in the URI. Whether it comes from configuration in the test build still needs a check.

The multi-loan test sorts the stored loan numbers, and then compares the current loan to `loans[0]` without saying which loan that is. This hides the storage order and lets either loan count as current. I'll assert the stored order as it is, "1000000002" then "1000000003", and assert that the current loan number is "1000000002" by value. The masked label, "Loan: XXXXXX0002", should then be found among the page's Label descendants, along with the first loan's `PropertyStreet`. A "QUICK PAY" button should be there too, since quick pay is set up on the server for that loan. Checking the widgets a user sees is more honest than reading `LoanNumberMask` and `QuickPayText` off the view model. I'll keep one view-model check, `ShowCampaign`, because it is probably not easy to see on screen. The stored offer detail check stays, now routed through the helper.

Edge cases include the server test that stores an empty token and expects a null summary. Routing it through the helper does not change what it asserts, only where the call runs. The demo test compares the stored loans to `GetLoanSummaryTest`. It keeps its shape and also goes through the helper.

The resulting tests should pin down the following. No test blocks the main thread on an app task. Each test starts without a remembered user. AGREE opens one exact URI and dismisses the popup. The stored loan order and the current loan are checked by value. The overview shows the masked number, the street and the quick-pay button.